The Android back key does nothing useful in-game. On the map it should close the top box, or ask to quit when no box is open. During a level's ended guide, it should be held briefly and then ask to quit. Tests should cover both.

Today nothing listens for the back key. EscapeTraverse.CanEscape walks the open UI for an IEscape, but only tests call it, and the quit box shows only through a direct ShowQuitGameConfirmBox call. I'll put an Update on PopupPanelManager, since it persists across scenes. On Escape key-down it asks EscapeTraverse to close something, and if nothing closes it shows the quit box. It does nothing while LevelController.Current reports IsBackBtnBlocked. The traversal currently walks from the first behaviour. With two boxes open, such as the settings box over the disconnect box, the top one should close first, so I'll walk the array in reverse. That ordering is probably only approximate for FindObjectsOfType and needs a look.

In the level test I'll pin down that the ended guide blocks the key: back shows no quit box, and after about two seconds back does open it. A shared BoxTests.Back helper presses Escape for one frame. The box test covers closing the top box first, back on the bare map opening the quit box, and back closing it again.